The specialty card's star-progress code uses opaque local names (phase1, phase2, p) for the count earned within the current level, the count the level needs, and the resulting fraction. Rename them so the display logic reads clearly, without changing what the bar or text shows.

Today the card reads the player's specialty count and the proto's counts at the floor of the current level and of the next one. It subtracts the floor from each to get how far into the level the player is and how wide the level is, divides those for the bar fill, and prints both as "x/y". The arithmetic is fine, but phase1, phase2 and p say nothing about what they hold. I am giving them descriptive names and keeping the casts, the division and the format string as they are, so nothing the player sees changes. This is part of a wider naming tidy-up across the UI panels.

I am only renaming. I leave the existing int casts and the division by the level width untouched: any concern about overflow or a zero-width level is separate from this. A test should check that the progress fraction and the "{0}/{1}" text are the same before and after for a sample count within a level.